The leave service repeats the same logic in several places. Looking up public holidays for a leave period, including the following year's holidays when the leave crosses New Year, is written out separately when leave is applied for, cancelled and rescheduled. Reading the remaining balance for a leave type is a five-way switch copied into both the apply check and the approval check. Copies like this drift apart, so a fix to one can miss the others. I want each rule defined once and used everywhere, with no change in behaviour.

The holiday lookup appears three times. In ApplyLeaveAsync, in the cancellation branch that works out days already taken, and in the reschedule path, the code calls GetPublicHolidaysAsync for the start year. Only when the end date falls in a different year does it concatenate a second call for the end year. Otherwise it concatenates an empty collection. The comment explaining this sits only in ApplyLeaveAsync. The cancellation copy has the Select chained onto the end of the Concat line, which makes it easy to misread. The balance logic is two near-identical switches over LeaveType that pick AnnualBalance, SickBalance, MaternityBalance, PaternityBalance or CompassionateBalance. They differ only in the fallback: -1 in the apply-time check and leave.TotalDays in the approval path that throws "Only pending leave can be approved."

For holidays, I'll add a private overload of GetPublicHolidaysAsync that takes the start and end dates. It fetches the start year and appends the end year only when the two years differ. The explanatory comment moves onto this overload as its summary, so every caller gets the same rule and the same documentation. Because the existing method takes an int year and the new one takes two DateTime values, overload resolution is unambiguous. The call sites keep their existing Select(h => h.Date) and set building unchanged. In the reschedule path I pass newStartDate and newEndDate, not the leave's stored dates, because that is what the current code uses.

For the balance, the fallbacks really do differ, so a single switch with a baked-in default would be wrong for one caller. I'd rather have a static helper that returns decimal?, with null meaning "this type has no balance". Each caller then applies its own fallback with ??: -1 at apply time and leave.TotalDays at approval, where TotalDays > TotalDays is false and so never throws. This keeps both behaviours exactly and makes the difference visible at the call site instead of buried in a switch arm. It could be argued that the helper should take the fallback as a parameter. However, null states the meaning more honestly, and the helper can be static since it only reads the balance.

On behaviour preservation: when the years match, returning the first result directly is equivalent to concatenating an empty sequence. When they differ, both years are still fetched, start year first and then end year, so the order of database calls is unchanged. Suspension, Absence and Unpaid fall through to null in the helper. At apply time that code is already guarded by the check excluding those three types, so the -1 fallback is reached only for any other unlisted type, as before. The approval path has no such guard, so those types still fall back to TotalDays and pass.

Nothing else needs to change. Both helpers are private, and the public surface of the service is untouched. The new summary comments replace the inline one in ApplyLeaveAsync. I should still confirm no other class depends on the removed inline pieces, which seems unlikely since they were local expressions.

Tests should pin down several things. Leave running from late December into January excludes holidays from both years when applying, rescheduling and cancelling mid-leave. A same-year leave queries only one year. For each balanced leave type, approval rejects a request exceeding the matching balance. An Unpaid or Absence leave is approved regardless of balance. The apply-time message still reports the correct remaining figure for each balanced type.